Given only the record spec of a data-module element, there is no way to tell which data structure version the element belongs to. There is also no way to load that structure's stored elements. Callers that hold a spec need both: the version id, or an empty id when the spec is not tied to a structure, and every stored element in a stable order by id.

At present the table-backed element builds its `TableRecordSpec` from the column types alone. The structure version id stays on the element and is lost once a caller only holds the `IRecordSpec`. I could add the id to `IRecordSpec` itself. But that interface lives in the core data namespace, and every other implementer would have to supply a meaningless value. So I'll add a separate small interface, `IStructureRecordSpec`, next to it. `TableRecordSpec` implements it, and the element's constructor sets the id there. `GetVersionId` then just tries the cast and returns `Guid.Empty` for any spec that isn't structure-bound.

`GetDataElements` resolves the version and selects everything from `DataModuleTables.GetTableName(versionId)` ordered by ID. It builds a `TableDataElement` per row using `ColumnTypes(reader)`, and maps DBNull to null. I'll fill a list eagerly so the reader is disposed before returning, rather than yielding lazily over an open reader. An empty version id still reaches `GetTableName`, and what that produces needs a look. Tests should pin three things: the id round-trips through the spec, a plain spec gives `Guid.Empty`, and elements come back ordered by ID with null columns read as null.